When a signed-in user logs out and then plays as a guest, the My Account screen still acts as if the old account were present. It should look like a fresh-install guest: no Email line, the link/merge section visible, and no delete-account option.

In the login handling, a response with a user object sets IsGuestUser, isEmailConfirmed, Username and EmailId from that user. The else branch covers a response with no user. It marks the account as guest, clears the email flag and empties the name and email, but it leaves userId alone. The comment even says userId keeps its earlier value. After a logout followed by guest play, the id of the previously signed-in account probably survives. Screens that decide what to show from userId then treat the guest as the old account. The fix is to reset userId to 0 in that branch and update the comment to match. That is simpler than having every screen check IsGuestUser on its own.

Code elsewhere that reads userId still needs a look, to confirm that 0 means "no account" there. The test should sign in, log out, play as a guest and open My Account. It should then assert that the information text holds only the avatar ID and version, that the merge section is active, and that the delete-account toggle is hidden. Finally it should sign in again to check that the real account comes back.